The "best quality" toggle in the settings panel saves the player's choice but does nothing visible. Worse, flipping it forces the frame rate back to battery-save mode, even when power save is off. It should change rendering quality and leave the frame rate alone.

Today the BestQualityToggle handler plays the button sound and stores the toggle state in PersistentData.BestQuality. It then sets Application.targetFrameRate to MOBILE_FRAMERATE_BATTERY_SAVE no matter what. That line looks like it was copied from the power-save handler. It means the quality setting has no rendering effect, and it silently undoes a power-save choice. I'm replacing it so the handler sets QualitySettings.antiAliasing to a high-quality or low-quality value depending on the toggle. The frame rate is left entirely to the power-save toggle, so the two settings stay independent. I'm not folding the frame rate into the quality setting, because that would keep them tangled.

The existing screen test toggles BestQuality while power save is on. In that state the old bug can't be seen, because the frame rate is already the battery-save value. The test should first turn PowerSaveToggle off and then flip BestQuality. It should then assert that the frame rate stays at MOBILE_FRAMERATE_NOBATTERY_SAVE and that antiAliasing matches whichever quality was chosen.